The code that builds the category/family/type/element tree and exports it to XML is cluttered. It has locals that are never read, such as a geometry Options object, a built-in category that is looked up and thrown away, a StringBuilder, a count of items, and a list of element ids that is collected only to be counted and discarded. It also has meaningless names like node_, node__ and ll. The same noise shows up in sibling files. I want this code tidied so it reads clearly, without changing the tree that is built, the XML that is written or the returned item count.

In the tree-building method, each category in the active view is grouped by the family/type name from Class1.Show_Name_Family_Full. A Node is then built per family, per type and per element. The type node's Column1 holds the number of elements under it, and the family's Column1 holds the running total. Alongside this, the method creates an Options object and calls SetSOLMERENMain.GetBuiltInCategory for every category, and nothing reads either result. CreateXML is similar. It pulls out UIApplication, the Application, the active View, a StringBuilder, data.Count, and a List<ElementId> that gets myId appended per exported item and then .Count taken at the end. None of these affect the output. The only thing returned is countItems.

Nothing is broken here. The problem is readability. Dead locals make a reader hunt for side effects that are not there. Names like wtFamilyAndPartMarkParameters are misleading, because the grouping key is the family and type name, not part marks. Names like node_, node__ and ll hide the structure. I plan to rename these to familyAndTypeName, NodeType, NodeElement and elementCount so the three-level hierarchy is visible from the names. The ChildrenLevel assignments stay as they are: 2 on the family, 1 on the type, 0 on the element.

I considered putting idss to real use instead of deleting it. Nothing consumes it, though, and countItems already gives the caller the count. Removing it is simpler and keeps the return value the same. Next I checked whether any of the removed calls has a side effect. Creating Options, reading doc.ActiveView, and the GetBuiltInCategory lookup probably do not. GetBuiltInCategory is static on SetSOLMERENMain and its result was discarded, but I will still confirm it is a pure lookup before dropping the call. idss.Add(myId) sits inside the try block just before countItems++. Removing it means the count is only incremented when the earlier statements succeed, which is the same condition as before.

The same cleanup applies in the neighbouring files. In the parts/material code, elementIsId becomes materialId and totalSquare becomes categoryId, since those are what they hold. The unused strIdInRaw and posId go, and ("1").ToString() becomes "1". In the external event, the unused solmeren and the discarded GetParameterSOLMEREN result go. In the storage helper, gete and ged are renamed to describe the retrieved entity and its value. In the form helper, the unused doc.PathName local goes, the temporary string concatenation is returned directly, and savedPath/pathOfdb are renamed to reflect that Read() returns the structure data passed to SOLMEREN_GET_BIM_PARAM. Again, I will check that GetParameterSOLMEREN has no side effect before removing that call.

To test this, I would export a model and check that the XML is identical before and after the change. I would also check that CreateXML returns the same countItems, and that the tree has the same node names, Column1 counts and ChildrenLevel values at each level. Material names and IDs in the parts output should also be unchanged for windows, pipe fittings and single-material elements.